The public API in the Proxy.Architecture.Objects namespace and the Table/Station business objects takes a resource id typed only as `ResourceIDs`, or through a local alias. That name resolves to whichever `ResourceIDs` the file's usings bring in, and more than one such type is in scope. The result is ambiguity, or a signature bound to a different type than callers expect. Every public method and constructor that takes or returns a resource id (CreateObject, GetResourceObject, GetAllValidResourceIds, Table, Station) should plainly expose the Contracts business-types `ResourceIDs`. Callers then have one unambiguous type to pass.

Today this class's `CreateObject` overloads take a parameter written as bare `ResourceIDs`. There are six of them, covering object type or folder, with or without a name and user text. `GetAllValidResourceIds` returns `Dictionary<ResourceIDs, ObjectServerType>`. Which type that is depends on the using directives at the top of the file. The other touched files show the same pattern: `GetResourceObject`, the session-based `Table` constructors and the `Station` constructors use bare `ResourceIDs`. The obsolete `Table` constructors use `ProxyBizTypes.ResourceIDs` through an alias.

The cause is that the simple name `ResourceIDs` no longer points at one type. There is a `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. Probably a proxy-side business type of the same name is also reachable, and `ProxyBizTypes` likely points at it. With both in scope the compiler either reports an ambiguous reference or picks the wrong one silently. The second is worse, because the public surface then advertises a type the service contracts do not use. I want all of these signatures tied to the Contracts type.

I'll write the fully qualified name `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` in each parameter and in the dictionary key. I considered two other fixes. The first is a file-level using alias, like the existing `ProxyBizTypes`. That would just add one more alias whose target a reader has to look up, and it is exactly the kind of indirection that caused the problem. The second is to drop the conflicting using directive, but other members of these files may still need it. Full qualification is verbose, but it is local to each signature, can't drift, and is easy to grep.

The method bodies stay as they are. `CreateObject` still calls `GetTempFolder` or `Globals.ToObjectServerType(folder.TypeOfFolder)` and passes `resourceId` on to `ObjectInstanceHelper.CreateNewServerObjectFromResourceId` or `CreateNewServerObjectFromTypeFolderNameUserText`. Those helpers must accept the Contracts type, and I still need to check them. If they are declared against the other `ResourceIDs`, the code won't compile, since enums of different types do not convert implicitly. The `Table` and `Station` constructors forward `resourceId` the same way, so whatever they call needs the same check. The `Obsolete` messages still mention `ProxyBizTypes.ResourceIDs` as literal text. That affects only the wording, not binding, but it may mislead.

Callers are the main risk. Code that passes the other `ResourceIDs`, or stores the result of `GetAllValidResourceIds` in a dictionary keyed by it, will fail to build. I need to walk the callers across the solution, including the other files changing alongside this one. The overload set itself doesn't change shape: same arity, same order, with the resource id last. Overload resolution between `CreateObject(ObjectServerType, string, ResourceIDs)` and `CreateObject(Folder, string, ResourceIDs)` therefore behaves as before.

A test should use reflection to check that each `CreateObject` overload, `GetResourceObject`, and each `Table` and `Station` constructor taking a resource id has a parameter of exactly `typeof(Contracts...Types.ResourceIDs)`. It should also check that `GetAllValidResourceIds` returns a dictionary with that key type. A compile-level test should call `CreateObject` with a Contracts enum value and make sure it binds without casts.